Code that shows effect names keeps casting each entry of `Project.EffectInfo` to `PluginInfoData` just to read `PluginName`. This happens in the effect search filter, in the hit-list builder, and in the effect menu. The casts are noisy, they are repeated everywhere, and they will throw if an entry is ever of another type. Callers should be able to read `PluginName` straight off the stored entry, the same way they already read `Category`.

Right now the effect search loops over `effect` and tests `((PluginInfoData)Project.EffectInfo[effect[i]]).PluginName.ToUpperInvariant()` with `StartsWith`, `Contains` or `EndsWith`. `AddHitEffect` applies the same cast to build the first column of its `ListViewItem`, but reads `Category` from the same entry with no cast. So the declared value type of `EffectInfo` probably exposes `Category` and not `PluginName`, and that is why every caller downcasts. The menu builder elsewhere has the same cast. I'd rather fix the type that `EffectInfo` hands out, so the member is reachable directly, than keep casts scattered across callers or add a helper that hides the cast. Then each call site just reads `Project.EffectInfo[...].PluginName`.

That type change lives in files I'm not editing here. Either the dictionary's value type becomes `PluginInfoData`, or `PluginName` moves onto the base type. Either way, every other place that reads or fills `EffectInfo` still needs a look so it compiles and stores the right type. Matching behaviour should not change. It stays the upper-cased name compared against `text`, and it still uses `Invoke(add, ...)`. A test should check that prefix, substring and suffix searches return the same effects as before. It should also check that the list view and the menu show the same names, including the `&` to `&&` escaping.